Keyboard and joystick shortcuts on the game-over screen, and on the other menu screens, read Unity's input directly. Each screen's handling differs from the rest, and it cannot be filtered or adjusted in one place. All screens should go through one shared input path so that shortcut presses behave consistently. On game over, the escape sound should be played the shared way too.

On the game-over screen, Update watches for "escape", plays sound effect 4 through SoundManager.Instance.PlaySE, and then calls ClassTool.LoadLevel("menu"). The push button in the GUI code also accepts a raw Input.GetKeyDown("space"). Screen touches and clicks already go through ClassTool.Button. Keyboard and joystick shortcuts skip that helper, so any gating in ClassTool cannot reach them. That gating could be suppression during a level load or a button effect.

I'm routing the space check through ClassTool.KeyDown(KeyCode.Space) and using the KeyCode enum instead of the string name, the same as the other screens. The escape sound goes through ClassTool.Se(4). I could wrap the existing Input call locally instead, but that would repeat the scattered approach the other screens are moving away from. The escape check itself stays a raw Input.GetKeyDown("escape") in this change. A test should confirm that space still returns to the menu with the button effect, and that escape still plays sound 4 before the menu loads.